The scale editors identify the selected scaling mode by bare integers. In the auto-scale editor, 0 means automatic, 1 full scale and 2 custom. In the editor without auto-scale, 0 means full scale and 1 custom. These numbers are repeated in several view models, both where a Scaling is turned into an editor model and where it is read back. A mismatch between the two sides would silently give the wrong scaling. The mode indices should be named once per editor type and used consistently everywhere.

Today each visitor that builds a ScaleEditorModelWithAutoScale passes 0, 1 or 2 as the selected mode index. The code that reads the model back switches on SelectedScaleModeIndex against the same literals. In the no-auto-scale model, VisitCustom passes 1 and CreateFullScaleModel passes 0. The reading side only tests for 1 and treats anything else as full scale. Nothing ties these sides together except comments such as "Index 1 is the custom mode, matching the index passed in VisitCustom". The same number also means different things in the two editor types, which makes a slip easy. I want each editor type to own its mode indices as constants: AutomaticScaleModeIndex, FullScaleModeIndex and CustomModeIndex on ScaleEditorModelWithAutoScale, and FullScaleModeIndex and CustomModeIndex on ScaleEditorModelNoAutoScale. Every site should refer to those.

The constants have to be compile-time const, not static readonly, so they can serve as switch case labels. The values must stay 0, 1, 2 and 0, 1, because the index presumably lines up with the order of options the view shows. That order still needs a check. Behaviour is otherwise unchanged. An unknown index still leaves the scaling alone in the switch paths, and the no-auto-scale path still falls back to full scale. The other view models that use these editors need the same treatment. A test should check that converting each Scaling to an editor model and back returns the same kind of scaling for both editor types.